Several debug buttons in the settings panel throw a "not implemented" exception when pressed. These are the Razor spawn, "die now", and the four story-question prompts (after a kill, after hurting someone, after a save, and the short repeat). Testers use these buttons to check the checkpoint respawn, to bring the Razor car next to the player, and to preview the morality question without playing up to it. Each button should do its job, close the settings, and show a toast instead of crashing when there is no city or no player.

At the moment SpawnRazor, DieNow, AskKilled, AskHurt, AskSaved and AskShort all throw NotImplementedException. SpawnRipper still throws, and I'm leaving it that way in this pass. Any tester who presses one of the six buttons gets an exception, so none of these debug tools work.

For the Razor, I first call Resolve so the motor is known. If SwingTraffic.Instance is null or there is no motor, I toast "no city to bring it to" and return. Otherwise I scan traffic.Cars for a live car that SwingRazor.Is accepts, which reuses the existing Razor so a second one doesn't appear. Only when none is found do I call SpawnParkedShell("super", null). I call SwingRazor.PutHome before moving the car, because it marks the car as parked, and a parked car probably keeps the traffic from dragging it back onto a lane. I place it one car length (CarL / U) to the motor's right, with y taken from the street surface height so it sits on the road rather than at his foot height. It gets his yaw only, so it stays level even if he is mid-swing.

For DieNow I could have set the health directly. I prefer to loop d.Round(false) until Dead or until Taken reaches Health, because it runs through the real damage path, and that path is where the checkpoint return lives. The Taken bound matters: with SUPER LIFE he may never reach Dead, and without a second exit condition the loop would spin forever. If there is no SwingPlayerDamage I show the toast "nobody to die". I close the settings before the loop so the death plays out visibly.

The four ask buttons share one helper. It closes the panel and calls SwingStoryOpening.Ask with a kind (1 for kill, 2 for hurt, 3 for save) and a flag for the full or short question. The meter's before and after values are both set to SwingMorality.Record, so the meter doesn't move. The answer is only logged, since this is a preview and must not change the morality record. I still need to check that Ask's signature and the Hero constant match what I pass. For tests, the things to pin down are: pressing Razor twice leaves one Razor, placed beside him and grounded; DieNow terminates even with super life on; and an ask button shows the question and leaves Record unchanged.